In online play, if the player leaves the room while a connection attempt is still in progress, that connection can still finish afterwards. It then silently takes over as the active network client. The player ends up back in a room they chose to leave, or it replaces whatever state they are now in. A connection that completes after the player has left must be discarded. Also, the active client should only change on the game thread.

Right now NetStart copies the name and token into locals and runs the connect on a Task.Run worker. Once the hello and the first message are sent, that worker disposes the current _net and assigns the new client to it directly. There are two problems with this. First, _net is written from a worker thread while the game loop in ProcessNet is reading it and draining its Inbox. Second, nothing ties the finished connection to the intent that started it. If NetLeave runs in between, it clears _net, and then the late worker installs a client for a room the player abandoned. A plain null check on _net would not help, because after leaving _net is null, which looks exactly like "nothing connected yet".

So I'll add a counter that NetLeave increments. NetStart captures its value before launching the worker. The worker no longer touches _net; it enqueues the client together with the attempt number on a concurrent queue. ProcessNet drains that queue on the game thread. A client whose attempt number doesn't match the current one is disposed. Otherwise the old _net is disposed and the new client becomes _net. I'll put the drain after the reconnect check and before reading the inbox, so a freshly installed client's messages are handled the same frame. The error path still disposes the client and sets _netStatus from the worker; I'm not changing that here. A test should cover both cases: start a connect, call NetLeave before it completes, and check that _net stays null and the client gets disposed; and check that a connect with no leave in between is installed.